The local helper that clamps the selection frame's position and size in GUICreateIssueMarkup is named `cxt`, which says nothing about its purpose. Give it a descriptive name so readers of the selection-drawing code can see at a glance that it enforces a minimum frame size. Its behaviour should stay the same.

Inside the method that sets up the selection frame, a local function named `cxt` takes a Vector2 by ref. For each component, a value from 0 up to but not including 2 is raised to 2, so a zero-width drag still draws a visible frame. Negative values are left alone. It runs on both `position` and `size` before `SelectingArea.setPositionAndSize` gets the new Rect. The comment above explains the behaviour, but the name `cxt` is unclear. Anyone reading the call sites has to jump to the body to know what happens.

I'm renaming it `EnsureMinSize`, which matches what the comment describes. I considered adding a parameter for the minimum, or changing it to return a value. Both would go beyond a pure rename, so I'm keeping the ref signature and the body as they are. The function is local, so only its two call sites in this method need updating. No test changes are needed, and the clamping (for example (0.5, 10) becoming (2, 10)) should behave as before.